In a real-time raid, a swing during the count-down before the fight still adds to the player's score and is broadcast as a score update, even though the boss takes no damage then. Only blows that actually hurt the boss should count toward scores.

Today sendHit, when state is Playing, adds d to myScore, sets the player's score, sends "set:score:" to everyone, and only then calls hitboss. hitboss finds the CRealTimeRaidMonsterController and calls acthit. During the count-down the boss probably ignores hits, so its hit points stay put, but the score has already been raised and sent. hitboss needs to say whether the hit landed. The simplest honest signal is to read getHitPoint before and after acthit and compare. I'd rather not duplicate the boss's count-down check in the manager, because it could drift from whatever rule acthit uses. A missing boss also counts as no hit.

Order matters. The score has to be raised before acthit runs, because the boss falling in acthit should rank the blow that fells it. So I add d first, call hitboss, and take d back if the hit didn't land. Only after a landed hit do I set the player's score and broadcast. A test should swing during the count-down and check that myScore stays 0, the boss stays at 1000 hit points and no "set:score:" message goes out.